Two map tools misbehave when no map is shown or the map was last driven elsewhere. The show/hide-controls button can send its script to whatever view another handler last used, not the pane's. The longitude/latitude toggle stays pressed after being refused. Both should follow what the user sees.

The show/hide-controls handler checks that the pane or the floating window is open. It then calls WebBrowser.EvalScript, but it never sets WebBrowser itself, so it relies on the field as some earlier handler left it. If that handler pointed at the floating window or an older view, the hide script goes to the wrong place and the caption still flips. I take the pane's view from MPCollectionItem.TaskPaneInstance, cast to mapPane, whenever Btn_MapWin is not pressed. I do this right after the guard rather than inside one branch, so every branch gets the same view. The window case still relies on WebBrowser being set when the window opens, and that needs a look. I also replace the misleading comment.

Separately, the Btn_MLngLat handler refuses with the "需要打开面板显示绘图区！" message when neither Btn_ShowMap nor Btn_MapWin is pressed. The ribbon has already toggled the button by then, so it stays pressed with nothing behind it. I reset Btn_MLngLat.Pressed to False before the message box. The Gly_bTheme handler gets the same no-map guard. Tests should show the pane's view receiving the control scripts, and the toggle unpressed after a refusal.